When the application runs on a MySQL database, synchronisation sends nothing. The movement upload and the customer upload only read pending rows from SQL Server or Access, so on MySQL the XML goes out with an empty root and no movements or customer balances reach the server. MySQL installations should sync like the other two back ends: every pending row (where sync_tx is empty) in db_mov and db_clienti is sent, with the same record fields in the same order. Until then, MySQL sites silently never report their activity.

Today both the movement sync and the customer sync build an XML document with an XmlWriter and fill it inside a Select Case on My.Application.Db_Tip. The SQL Server branch and the Access branch each open a reader on "WHERE sync_tx = '' ORDER BY id" and write one record element per row. The record starts with the software, entity, circuit and licence values taken from My.Application, followed by the row's own columns. There is no MySql case, so on MySQL the Select Case falls through and the writer closes an empty root. The comment above the SQL Server query even says so: only SQL Server and Access are read.

The fix is to give each Select Case a MySql branch that matches the existing ones. It runs the same query through a MySqlCommand on cns_mysql and writes the same elements in the same order: for movements, rec_id, tipo, dataora, card_id, cliente_id, utente_id, punti, credito, descrizione, onoff; for customers, rec_id, punti, credito, scadenza, data_reg, data_mov, data_can, onoff. I could try to merge the three branches behind a generic DbDataReader, but the file is written as one explicit branch per back end. The same MySQL gaps are being filled branch by branch in other parts of the application, so a parallel branch is the least surprising choice. I still need to check that cns_mysql is opened in this class the way cns_sqlserver is, before these methods run.

Several edge cases carry over unchanged. Rows whose sync_tx is NULL do not match = '' and are still never sent, so the comment should keep that note and drop the part about other types going out empty. Column values are passed straight from the reader into WriteElementString. If a MySQL column holds NULL, the conversion probably behaves like the other back ends do, but I should check which columns are nullable in the MySQL schema. Date columns such as dataora or scadenza may come back as DateTime rather than text, depending on how they are defined in MySQL. The string the server receives could then differ from what Access or SQL Server produce, so the column types are worth comparing. The reader must be closed before anything else runs on the same connection, because MySQL will not execute another command while a reader is open. I close it right after the loop, as the other branches do.

Nothing else in these methods should need to change. Whatever code marks rows as sent after a successful upload probably also switches on Db_Tip, and it needs a look to confirm it handles MySQL. Otherwise the same rows would be resent on every run.

A test against a MySQL database should insert rows with empty, non-empty and NULL sync_tx into db_mov and db_clienti. It should check that only the empty ones appear in the XML, in id order, and that each record carries the same element names, in the same order, as the SQL Server and Access output. It should also check that an empty table still produces a valid, empty root.